The map and import tests are out of step with how maps are drawn now. The soils test expects one fixed colour, but soils no longer come from a small fixed palette. Isolines are now marked with dots on a finer grid. The empty-input case for isolines is tested in a way that does not show its failure is written to the log. The table import test only counts columns, not what is read. I want the tests to check what really matters. Each soil gets its own visible colour. Isolines show up in brown. Map failures warn and log. Clicks on the map pick the intended boreholes.

The isoline command no longer stores pairs of crossing points for drawing line segments. It now divides the area into an 80 by 80 grid. Each node's interpolated depth is floored into one of ten bands, and a node is kept when its band differs from the node to its right or the one above. Each kept node is drawn as a small SaddleBrown filled ellipse. The soils map also drops its fixed Colors array. Any test that assumes the second soil is Color.Blue is now checking a choice the code no longer makes.

For the isoline test I still look for at least one SaddleBrown pixel in the printed preview. I compare the Color that GetPixel returns against Color.FromArgb of SaddleBrown's ARGB value, not against ToArgb integers. GetPixel gives an unnamed colour, so the named Color.SaddleBrown would never compare equal to it. Wrapping it with FromArgb keeps the check on the colour value alone. Dots four pixels across should still leave such pixels in the 800 by 480000/800 image, as long as the three sample holes span more than one band.

The soils test should not depend on a palette. I sample the screen position of boreholl 7 and boreholl 8, which belong to different soils. I assert that the two colours differ and that the first is not black. That pins what a user needs: separate soils are told apart and are actually painted. It avoids freezing whatever colour scheme the drawing code picks. I reuse ToScreen on the command in the map's Tag, so the sampled point follows the projection.

The empty-input check moves out of the isoline test and into the general failure test, which I rename FailuresWarnAndLog. Loader.ShowIsoLines with empty holes and empty profiles hits holes.Min on an empty list. That should throw InvalidOperationException, which the host should turn into the "Предупреждение" warning. The old call passed null profiles and only looked at the warning, so nothing proved the failure was logged. Since the graph failure runs first, I match the log with a singleline pattern: NullReferenceException followed later by InvalidOperationException. That confirms both failures are written, in order, to TorroDex.log under CommonUtils.Folder. Passing empty lists rather than null also keeps the trigger on the holes and not on argument handling.

The map-click tests select boreholes by id. The ids they click and expect to see in the results have to match the boreholes the loader puts on the map now. I recheck each one. In BorehollsOnMap the second double-click goes to 4. PickOfAKind selects 3 among simple static sounding holes. PickForFundOut clicks 3 and expects its polygon from 990,1690 to 1160,2010. SampleMap clicks 2 and expects a square near 1300,2100. NewProfile builds from ids 1, 2, 4 and expects the links [4, 1][1, 2]. These expected values have to be read from the current fixture, not carried over from before.

Finally, the TAB import test only counted two columns, which says nothing about whether values are read correctly. I assert the second row's content without geometry, "С-2" and "20". It then sits beside the existing assertion that, with geometry, the same row also carries a gml:Point at 1300,2100. Both forms of the import are then pinned on the same data.